The war screens in the map code pick the country land and flag sprites for the selected region with an awkward expression: they divide the region number by 2 as a double and then cast the result back to int. The same expression is copied into the select, during-war and result info setters. It is hard to read, and it suggests fractional indices matter when they do not. The code should look up the same sprite for each region using plain integer division, with behaviour left unchanged.

In the code as it stands, every place that chooses a land or flag sprite for the chosen region indexes `land` or `flag` with `(int)(regionNumber / (double)2)`. This happens in the select-city setup, in `SetActiveDuringWarInfo` and in `SetActiveResultInfo`. Each pair of regions shares one country sprite, so the intent is just "region number halved, rounded down". Going through a double does not add anything. The cast truncates toward zero, which is exactly what C# integer division does. For any non-negative `regionNumber`, and in fact for negatives too since both truncate, `regionNumber / 2` gives the same index.

I am replacing the expression with `regionNumber / 2` everywhere it appears in these setters, and I am not pulling it into a helper or a cached field. A helper for a one-token expression would add indirection without much gain. Caching it would mean keeping it in sync whenever `regionNumber` changes. The index bounds do not change: any `regionNumber` that was in range for `land` and `flag` before is still in range. The `continent < 7` branch that turns the flags on or off stays as it is, and so do the `continent*16+regionNumber` lookup into `region` and the name text lookups.

Other files are changing alongside this. Any similar double-cast index math there probably deserves the same cleanup, but I still need to check those files rather than assume it. A test should confirm that for a range of region numbers, including odd and even neighbours like 0/1 and 14/15, the select, during and result screens each show the same land and flag sprite as before. It should also confirm that the flag is hidden when the continent is 7 or above.